The catalog settings class exposes opaque names that hide what each setting does. FirstFlag controls whether the missing-book column shows. SecondFlag controls whether users can resize grid columns. The credential and backup key are really the catalog query and the list query. The three value lists are the fix, element and variable column lists. Tests and form code end up reading like riddles. Rename these members so their names say what they hold. Keep the persisted setting keys and the behaviour exactly as they are.

CatalogSettings holds two booleans, FirstFlag and SecondFlag, read from the stored keys "FirstFlag" and "Disable3A". It holds three lists, PrimaryValues, SecondaryValues and TertiaryValues. It also holds two private strings, credential and backupKey, reached through GetCredential/SetCredential and GetBackupKey/SetBackupKey. The usage gives the real meaning. The catalog test turns FirstFlag off and expects the grid's first column to be hidden. The resize test turns SecondFlag on and expects AllowUserToResizeColumns. The manager writes the built SELECT into the credential and the list-column query into the backup key, and it fills the three lists from fixNames, elemNames and varNames.

I'm renaming these to ShowMissBookColumn, AllowResizeColumns, FixColumns, ElemColumns, VarColumns, SetCatalogQuery/GetCatalogQuery and SetListQuery/GetListQuery. I'm deliberately leaving the keys passed to ReadString and SaveSetting alone, so "FirstFlag" and "Disable3A" and the resource-looked-up keys stay. Renaming those would orphan users' saved configuration. The options form is an odd case: chkPutMissingBooksInContainer feeds the resize flag. I'm only renaming the field there and not touching what the checkbox maps to. Whether that checkbox's name fits its effect still needs a look, separately.

Every caller has to change with it: the options form's save and load code, the manager's save path, the Kiosk test fixture reset, and these catalog tests. Other readers of the old names probably exist in the catalog form and need updating too. The compiler will flag any I miss. The existing tests already pin the behaviour under the new names. Hiding the first column, allowing resize, failed queries leaving the catalog empty, the list button appearing when a list query is set, and the refill after the manager closes with OK should all pass unchanged.